The chain-of-command dispatchers for getEducationInstitution_Lookup, getCertificateType_Lookup, createSkill and createEducation end in fallback methods with unclear names (ett, etu, etv, etz). Their doc comments name those methods too. The lookup and createSkill fallbacks also receive a trailing flag (isEmptyTextSearchForAll or isMock) that the plain methods for these operations do not take. This makes the chains hard to follow and ties them to a signature the plain methods do not share. Each chain should end in the method its key names, called with the arguments that method takes, and the comments should match.

Each dispatcher walks the registered extensions using a per-key index stack. When no extension applies, it calls a fallback on the instance. Today those fallbacks are ett, etu, etv and etz, and it is unclear what those names mean. The two lookup fallbacks get _searchText, _requestType and isEmptyTextSearchForAll. The createSkill fallback gets isMock on top of the contract, _requestType and _applicationId. The inline comments say only the fallback sees these extra flags. That is the mismatch: the plain lookups and createSkill take the two, or three, leading arguments only.

I will point each fallback at the plainly named method. The lookups go to getEducationInstitution_Lookup and getCertificateType_Lookup with two arguments. createSkill goes to createSkill with three. createEducation is the exception: it goes to createEducation1 and still passes isMock, since that method takes it. That matches the call the other wrapper currently makes into etz, which also passes four arguments. I also rewrite the summary comments and the inline comments, so no stale mention of the old fallback names is left. The createSkill summary still says extensions do not get isMock, and that stays true.

I keep the dispatch loop as it is. I do not add the dropped flags to the plain signatures, because they do not take them today. For the three trimmed calls, isEmptyTextSearchForAll and isMock now go nowhere. I need to check whether any caller relied on those flags changing what the lookup or createSkill returns. The bigger risk is re-entry. If the instance's getEducationInstitution_Lookup, getCertificateType_Lookup or createSkill is itself the wrapping entry point, one that pushes a stack and calls back into the helper, the fallback would loop. I still need to confirm that each named target is the base body and not the wrapper.

Tests should cover three things. First, with no extensions registered, each dispatcher reaches the named base method once, with the expected arguments, and returns its result. Second, createEducation still forwards isMock. Third, with an extension registered, the chain order and stack push and pop behave as before, and the call ends in the base method with no recursion.